Several geometry helpers in the model viewer, and the Element constructor, have parameters and locals named with single letters (c, d, e, …) or numbered names like num3 and array. That makes it hard to tell which argument is a point, a matrix, view bounds or an output. The doc comment on the segment-offset helper also uses these letters, so it says little. I want these signatures and bodies to read clearly with descriptive names, and the doc comment to match. Behaviour must stay exactly the same, so callers and screen output do not change.

The helpers work correctly but are hard to read. OffsetPointAlongSegment takes nine arguments named c through k. It works out a unit direction from (e, f) toward (g, h) and moves (c, d) by i along it, writing the result into the ref parameters j and k. InvertTransform, TransformPoint, TransformToScreen, the ToScreen and ToWorld converters, Element's constructor and Element.GetScreenPoints use the same letter naming. You can only tell what each parameter means by tracing its use, for example that d in ToScreenX is the ViewBounds and that g, h and i in the constructor are the floor name and the two frame lists.

My plan is a rename only. Parameters get names from their role: point, matrix, bounds and value in the conversion helpers; points, type, referenceId, referenceCode, floorName, framesX and framesY in the constructor; x, y, fromX, fromY, toX, toY, distance, resultX and resultY in the offset helper. Locals follow the same idea, so num and num2 become dx and dy, num3 and num4 become unitX and unitY, num5 becomes length, and the array in InvertTransform becomes inverse. I could also restructure while I am in here, for example collapse the axis-aligned branches in OffsetPointAlongSegment into one general sqrt path. I will not, because the doc comment says the axis-aligned cases skip the square root on purpose. Removing them could also change results slightly through floating-point rounding. I keep every expression and every index exactly as it is.

The degenerate case needs care because it depends on branch order. When both deltas are zero, the dx == 0 branch runs first, and dy > 0 is false, so the direction becomes (0, -1). That matches the doc comment. I must keep that ordering and the strict comparison. In InvertTransform the 1-based indexing and the transpose pattern stay the same. Only the names change, and the translation terms still read from the renamed input and the already-filled inverse entries.

Renaming parameters can still break callers that use named arguments. The constructor has the optional parameters g, h and i, so a caller might write something like g: "…". I need to search the project for named arguments against all these methods and update them. I will also probably check whether anything finds these parameters by name through reflection, though I do not expect that. I will update the summary of OffsetPointAlongSegment to use the new names so it describes the method again.

BuildViewMatrix and the winding-test helper still have letter-named parameters. I will leave them for a separate pass to keep this change small and easy to review. The ElementTransform fields Qmat and selectBas keep their names too, since renaming them would affect more code.

Since behaviour must not change, tests should lock in current results. For OffsetPointAlongSegment I want to cover each axis direction, a diagonal direction, and the zero-length case that gives (0, -1). For InvertTransform, applying a matrix from BuildViewMatrix and then its inverse through TransformPoint should give back the original point within tolerance. ToWorldX and ToWorldY should undo ToScreenX and ToScreenY for some bounds with a non-unit scale. A constructor test should confirm that null frame lists become empty lists and that floorName defaults to an empty string.